The save routine in the PM edit-setup window calls the shared helpers that store the edit values, write the settings XML and read the file back by their bare names. Now that those helpers are grouped under named modules, these calls no longer clearly point to one routine, and the window may fail to build or may call the wrong helper. Saving a PM setup should keep working exactly as it does today: store the values, write the addresses for on-line rows, save the file, show "Setup Saved", then reload.

In the save handler, PMSetupEdit first calls PMSaveSetupEditValues and then SaveSetupEdit.PMSaveValues before polling with GetProfileValues.StartPolling. For rows that are not "Off Line", it calls PMSaveSetupEditValues again ahead of PMSetupExit.SaveAdresses. It then writes the file with SaveXML, shows "Setup Saved" only when that returns True, and reloads SetupInfoTemp through ReadFile. Three of these helpers are reached by bare name. That depends on a standalone helper of each name being visible from the form. Now that the helpers sit in SaveSettings, File1 and GetSetupInfo, probably alongside routines with similar names such as the F4 save and init routines, the bare names are ambiguous or will not resolve.

I will qualify each call with its owning module: SaveSettings.PMSaveSetupEditValues, File1.SaveXML and GetSetupInfo.ReadFile. I prefer this to adding imports or renaming because the F4 edit window already calls SaveSettings.F4SaveSetupEditValues and SetupEditInit.F4SetupInit this way. Matching that style makes it clear which routine runs and keeps the PM and F4 paths easy to compare.

Behaviour must not change. The arguments stay the same and the call order stays the same. The second values save still runs only for on-line rows. The result of SaveXML still decides whether the message appears, and ReadFile still replaces SetupInfoTemp. Other forms probably call these helpers by bare name too, so I still need to check them. A test should confirm the project builds, and that saving both an on-line row and an "Off Line" row writes the XML, shows "Setup Saved" on success and reloads the stored values into the grid.